In the routine that clears cached entries for a given type, two local variables are named `str` and `value`. These names hide what they hold, and `value` is easy to confuse with a dictionary entry's Value. The names should say what each holds, with behaviour unchanged.

The method gets the assembly fingerprint for `type.Assembly` and stores it in `str`. It builds `key` from that fingerprint plus the type's full name. It builds `value` from the fingerprint repeated twice followed by ".*". It then walks the cache's DictionaryEntry items and collects every entry whose string key starts with `fullName`, `key` or `value`. Inside a loop over dictionary entries, `value` reads as if it were the entry's Value. The existing comment has to explain the doubled fingerprint because the name does not. I am renaming `str` to `fingerprint` and `value` to `wildcardKey`, which fits the ".*" suffix and sits alongside `key`.

I am keeping this a pure rename. I could restructure the prefix checks or inline the strings, but that would mix a readability edit with a logic edit. Only the declaration sites, the line that builds `key`, and the three-way StartsWith condition refer to these locals, so nothing else in the file needs to change. A test should check that the same set of entries is collected for a given type before and after the rename.